The remoting proxies for the node instancing pool notifier, and their neighbours in the rendering API layer, unwrap every argument and every `other` in `Equals` through explicit casts to `IImplementable`. Those casts are noise wherever the parameter's type already exposes `Implementation`. They also hide mistakes until runtime: a wrong object fails with `InvalidCastException` or `NullReferenceException` instead of being rejected by the compiler.

I want the unwrapping to go straight through the typed references. Behaviour must stay the same for real proxies: null arguments still pass through as null, and `Equals(null)` still returns false.

Today the notifier proxy reads `Implementation` as `((IImplementable)impl).Implementation`. `Equals` compares against `((IImplementable)other).Implementation`. The two forwarding methods, `NotifyPoolInstancedObjectChanged` and `NotifyPoolContentMaybeChanged`, unwrap the pool with `(node_pool as IImplementable).Implementation` before casting to `IINodeInstancingPool`. The comments spell out the failure modes: a hard cast throws `InvalidCastException`, and the `as` form yields null and then throws `NullReferenceException`. The same pattern recurs in the rendering API callback proxies and in `RINodeInstancingPool`. Those also wrap `Impl` in redundant casts such as `((IINotificationCallback)Impl)` before calling a member.

The cause is that the static types of `impl`, `other` and the pool or notifier parameters do not say that they carry an `Implementation`, so every site has to reach it through a cast. I am changing this together with the types involved. Those static types probably now expose `Implementation` directly. That is worth confirming across the interface declarations before relying on it, because dropping the cast only compiles if it holds.

Once that holds, the cleanest step is to read `.Implementation` directly on the typed reference. Keeping `as IImplementable` with a null-conditional would mask a broken wrapper as a silent null. That would be worse than today's exception. A pattern match with a fallback would do the same. Direct access moves the contract to the type system, where a mismatch is a compile error. Where `Impl` is already typed as the interface, the casts in front of `Impl.NotifyCameraChanged()` and similar calls go too. In `MonitorNodePool` and `StopMonitoringNodePool`, the explicit cast on the null branch becomes unnecessary. The cast on the unwrapped object stays, because `Implementation` is still typed as `object`, and so do the `INativeObject` casts for `NativePointer`.

Edge cases mostly stay as they are. The `node_pool != null ? … : null` and `notifier == null ? null : …` guards remain, so null still forwards as null. `Equals` still returns false for null before touching `other`. The one behaviour that disappears is the runtime throw for a non-`IImplementable` argument, because such an argument can no longer be passed. The comments that describe casts throwing now describe code that no longer exists, so they need a look and probably a rewording. The same edit is needed in every generated proxy that uses the pattern, including the material resolver's `ResolveMaterial` and the generic event forwarding.

Tests should pin down three things. Two distinct proxies around the same underlying notifier or pool compare equal, and `Equals(null)` is false. Forwarding a null pool or notifier reaches the implementation as null. Forwarding a real proxy hands the implementation the unwrapped object, not the wrapper, so `MonitorNodePool` and `StopMonitoringNodePool` see the same instance. `NativePointer` should still resolve through the underlying object.